Two checks in the level update do not behave as intended. The bridge counter survives in every room on row 15, not just the two bridge rooms. The checkpoint and secret logic still runs while the player stands on an info or ghost tile. Both should apply only where intended.

Both conditions use the "not equal to A, or not equal to B" pattern, which is always true. For the bridge, `(room_x != 6) | (room_x != 7)` is always true. So `bridge` is reset whenever `room_y != 15`, and it is kept in every room on row 15. What I want is to reset it unless the player is in room (6,15) or (7,15). That means "x is neither 6 nor 7, or y is not 15". For the secret block, `collision_ontop != "info" | collision_ontop != "ghost"` is always true. So standing on an info or ghost tile never skips the `checkpoint_touched` handling. Requiring both inequalities fixes this.

I am correcting the boolean operators rather than restructuring the messy block. That keeps the rest of the secret checks, including the exclusions for rooms (7,15) and (14,15), exactly as they are. Checkpoint-side changes elsewhere alter when `checkpoint_touched` is set and cleared, and this block reads that flag, so the two should be verified together. Tests should pin three things. `bridge` persists only in (6,15) and (7,15) and resets elsewhere on row 15. Standing on "info" or "ghost" skips the block. Other surfaces still enter it.